When a report with no data definition is saved and then reloaded, its layout does not come back. Bands and controls are missing from the reloaded report. Reports without a data source should keep their layout through a save and load, the same way data-bound reports already do.

The layout reader handles the "DataSpec=" line by taking the text after the prefix. If that text starts with "<", it treats it as the opening of a multi-line data definition and keeps reading lines until the definition closes. A report with no data writes an empty definition that closes on the same line, "<ReportDataDefinition/>". The reader probably consumes lines past it, looking for a closing element that never comes, and swallows the serialized layout. I only want to start the multi-line read when the spec begins with "<" and does not already end with "/>". That is narrower and less fragile than changing how the writer emits the empty case, because existing saved files already contain the self-closing form.

For the test, I extend the existing save/load test. I build a blank fcReportNode with LoadAll, add a DetailBand holding a labelled XRLabel, and copy its ReportLayout into a fresh node. Then I assert the label text survives the reload. The data-bound round trip already checked above must keep passing.